The enum members this client class depends on have been renamed across the kernel to a single PascalCase style. Until now, each file spelled the same concept differently, for example READ, ECommunicationRead, PARAMETER, btParameter and ParameterTreeItem. This class still uses the old spellings for communication types, client/server context, tree item types and its own connection-state flags, so it no longer builds against the renamed enums. It should use the new names and keep its behaviour exactly as it is. That includes which timestamp a read updates, and the state checks that guard synchronisation and model pushes.

This client class keeps a state machine with integer flags. After the device is initialised and the client is registered with the server, it sets a "connected" flag. Once the data model has been applied, it sets a "data model initialized" flag. Several entry points return early unless the right flag is present. The synchronisation path and another method require the connected flag. The model push and the directory-based parameter handling require the "parameter values initialized" flag. On a value update, the code writes lastReadDateTime when the communication type is a read, and lastWrittenDateTime for any other type. It also filters directory children by the parameter tree item type and initialises the device in the client context.

The problem is purely about names. The shared enums now use PascalCase members. EUdoCommunicationTypes has Reading, Writing and Unknown. TTreeItemTypes has Parameter and Directory. EClientServerContexts has Client. The old uppercase spellings this file uses, such as READ, CLIENT and PARAMETER, no longer exist, so the file fails to compile. The class's private EStates flags follow the same old style. I am moving them to EUdoClientStates with Connected, DataModelSynchronized and Initialized, so the client states read like the data model states, which now use Initializing and GlobalValidate.

This is a mapping exercise, not a redesign. CONNECTED becomes Connected. DATAMODEL_INITIALIZED becomes DataModelSynchronized, which matches the DataModelSynchronized event raised right after it is set. PARAMETER_VALUES_INITIALIZED becomes Initialized. I could keep a local enum and rename only its members, but moving to a named client-state type makes the meaning of these flags visible beyond this file. The point that matters is that every setState and isStateSet call in the class uses the same enum. The state machine stores plain integer casts, so mixing the old type with the new one could make a check silently test the wrong bit instead of failing to compile. I will search the file for any remaining EStates use. I also need to confirm that nothing else in the project still refers to the old client-state names.

The communication-type check needs care. The comment says "every type other than READ" counts as a write. That only holds if Reading is the exact counterpart of the old READ member, so I will confirm that EUdoCommunicationTypes has no other read-like member that should also update the read timestamp. Two comments still mention the old names, the one about PARAMETER_VALUES_INITIALIZED and the one about READ. They do not affect the build, but they should probably be reworded so they do not point at names that no longer exist.

Other kernel files need the same renames, including the data model, the pre/post checks handler and the communication commands. Anything else that still uses the old spellings will surface as build errors. A test should connect a client, run synchronisation, and assert that the data-model-synchronized state and event follow. It should check that a push before initialisation does nothing, and that a read updates lastReadDateTime while a write updates lastWrittenDateTime.